Clicking the update button on the new-app-version popup should send the player to the app store for the announced version. Nothing in the popup tests checks this. Without coverage, a regression could leave players on an outdated build with a dead button.

The popup tests already cover stacking and positioning. For example, one checks that `Top` sits at local x 0 with `PopupManager.PopupCount()` at 2. No test checks what `NewAppVersionPopup` does when `OnUpdateClicked` is invoked. The store hand-off goes through an `AndroidJavaObject` bridge. The test fake records calls in `AndroidJavaObject.Calls`, so the last recorded call's method and first argument show what was requested. The bridge appears to be created by an `Evsarix.EvsarixGameObject` and released later, so the test needs that object in the scene before the popup is shown.

I start from `Fresh(false)` and add the Evsarix object. I then show the popup through `PopupManager.ShowNewAppVersionPopup`, passing a `NewAppVersion` of "v7" with the flag true. After one `PlayerLoop.Step()`, the popup should be on top. I cast `Top` and click. The assertion compares "method|arg" against "gotoAppStore|v7" in one string. That pins both the call name and the version passed through, and a failure shows both values at once.